When a configuration import fails, the worker thread throws. The emulator is then left with its command not restarted and its controls still disabled. An import failure should be logged, and the app should still restart and re-enable itself. Separately, the repeated device-removal loop should stop misbehaving while it removes devices from the list.

Right now the catch around the import writes the exception to the console and then rethrows. The comment there says the rethrow happens on the worker thread, so CommanStarExecuted and the re-enabling after it never run. That leaves the UI stuck. I am dropping the rethrow and keeping the Console.WriteLine. The code after the catch then always runs, and I am updating the comment to say so. Swallowing the error is acceptable here because the user gains nothing from a crashed worker, though the failure should probably be surfaced better later.

In the cleanup loop, each pass enumerates LsDevices.Items from the worker thread. It then marshals a separate Invoke for each device to RemoveDevice, while the UI thread mutates the same collection. That both reads the UI collection off-thread and risks a modified-collection failure. My fix is one Invoke per pass that snapshots the items with ToArray and removes them all on the UI thread. SendAllParams stays where it is after that Invoke. A test should check that a failing import still leaves the controls enabled, and that the removal passes complete without a collection-modified exception.